In the combat quiz, the game only ends when health is exactly 0. If the starting health is not a multiple of 20, a wrong answer steps health past 0 and the player never loses. Also, if the game is paused at timeScale 0 when an enemy is defeated, the fight never closes and time is never restored. Both situations should end cleanly.

The samplequiz game-over check compares currentHealth with == 0. The doc comment on WrongAnswer even says the starting health must be a multiple of 20 for that to work. Any other start, such as a carried-over HP value, jumps from positive to negative and skips the match. Using <= 0 removes that requirement, and I'll reword the comment to match. enemy5Question1's GameOver has the same exact-zero check and needs the same fix. The other enemy quiz scripts probably need checking for it too.

EnemyDefeat yields WaitForSeconds(2.5f), which follows Time.timeScale. At timeScale 0 the coroutine never resumes, so the panel stays up and the code after the wait, which presumably restores time, never runs. WaitForSecondsRealtime keeps the same 2.5 s delay in unscaled time. The test should set timeScale to 0, win the fight, run a bit more than 2.5 s, and then assert that the quiz object is inactive and timeScale is back to 1.